The BreezeWhisper window's capability messages still use the old outcome names (Absent, TooOld), but the capability outcomes are being renamed to NotInstalled, Outdated and Ok across the client and batch-subtitle code. The window needs to keep showing the right "not installed" and "too old" guidance under the new names.

The window turns a CapabilityResult into a title and message with a switch on result.Outcome. It maps Absent to the "BreezeWhisper not detected" text and TooOld to the "version too old" text, and it has a later arm for the case where the companion is installed but nothing answered. The new BreezeWhisperClient returns CapabilityOutcome.NotInstalled and Unreachable, and the batch view model now compares against CapabilityOutcome.Ok. So the enum is probably being renamed, and this switch would stop compiling or would fall through to the wrong arm.

The fix is a straight rename of the two patterns, Absent to NotInstalled and TooOld to Outdated. The localized strings and the message for each case stay exactly as they are. I still need to check the rest of the switch and any other place that refers to the old member names, including Available. A test should confirm that NotInstalled and Outdated each produce their own title.